In the grid's update handler for a detail row, the parsed quantity goes into a local variable with an unclear romanized name, while the textbox and the data column it ties to are both called "num". That mismatch makes the handler harder to read and maintain. The local should match, and behaviour must stay exactly the same.

The update handler parses the "price" textbox into a decimal and the "num" textbox into an int named suu. If either parse fails, it shows the "destmsg" label with a message asking for numbers. Otherwise it writes suu into R["num"] and suu * price into R["subtotal"]. The control is "num" and the column is "num", but the local in between has a different, unclear name. I rename it to num so all three line up.

The rename has four uses to cover: the declaration, the out argument in int.TryParse, and the two assignments. I also drop the redundant parentheses around the subtotal product, which does not change its value. There is nothing else named num in this scope that it could collide with, though the compiler will confirm that. No other file is involved. Nothing observable changes, so an existing test should still see the num column and num × price as the subtotal after an edit, and the error label when either field is not numeric.